Edit > Preference can let a view set by Snap View ignore the rotation lock on directional orthographic views. Once a user then switches to a standard view or a custom view, that view should be locked again. Today nothing clears the Snap View state, so the wrong views stay unlocked.

The cursor clerk's rotation-lock check will skip the lock when the ignore-in-snap-view preference is on and the view was last set by Snap View. Snap View marks this on the present target's cursor clerk when it finishes. The two view-switching paths in this file never clear that mark. One sets ptv.viewType to a chosen viewType, and the other sets it to Custom. So after a Snap View, picking Top or a custom view would still count as snap-set and would wrongly be free to rotate.

I'll clear ptv.cursorClerk.viewSetBySnapView on both paths, right after reading graphicWindow.selectedPresentTarget and before the view parameters are recorded and viewType changes. That keeps the mark true only while Snap View's result is the current view. Other places that change the view, such as manual rotation or other commands, may also need to reset it; I still need to check those. A test should pin down two things. After Snap View with the preference on, rotation is allowed. After a following standard-view menu pick such as mnuTopView, rotation is locked again.